On a section page, each section row's accent strip, title colour, subtitle accent text and selection border are meant to follow the section's brush and accented summary text. When a section's brush or summary text changes after the page is built, the row probably keeps showing the old values. The section control also carries two extra read-only names, Accent and Section, that only repeat SectionBrush and SummaryAccent, and Section is a confusing name on a section. The rows should track the real section properties live, and the duplicate names should go.

Today the section page builds each row in code. It binds the accent strip's Background, the title's Foreground, the subtitle run's Foreground and the selection overlay's BorderBrush to PageSection.Accent. It binds the subtitle run's Text to PageSection.Section. On PageSection these are plain get-only CLR properties: Accent returns SectionBrush and Section returns SummaryAccent. The comment above the strip says it recolours whenever the accent changes. But nothing appears to raise a change notification under the names Accent or Section. If SectionBrush and SummaryAccent are dependency properties, as seems probable, WPF tracks changes to them under their own names, not under the aliases. So these bindings most likely read their value once and then go stale.

The simplest fix the code points to is to drop the aliases and bind straight to SectionBrush and SummaryAccent. Then the binding engine watches the real properties and updates the row. The other option is to keep Accent and Section and raise change events for them whenever the underlying values change. That would mean adding notification plumbing to a ContentControl just to support two names that add nothing, and Section would still be a misleading name on a PageSection. Removing them leaves one name for each concept.

For the subtitle text I keep Mode = BindingMode.OneWay. Section was read-only, but SummaryAccent probably has a setter. If a Run.Text binding ends up two-way, the run could write its text back into the section, and the existing comment is there to prevent exactly that. The title text and description bindings already point at real properties, so they stay as they are. Once Accent and Section are gone, any other code or XAML that binds to or reads those names will break. I need to search the project for them. A XAML binding would fail silently instead of failing at compile time, so that search matters more than the compiler.

A test should build a section page around a PageSection, then assign a new SectionBrush. It should check that the accent strip's Background, the title's Foreground, the subtitle run's Foreground and the selection border's BorderBrush all pick up the new brush. It should also change SummaryAccent and check that the subtitle run's text follows. Finally, it should confirm that editing the run's text does not change SummaryAccent on the section.